When PPE is issued or an issue is updated, a history note should appear under that issue, for example "Issued 1 PPE item." or "PPE issue updated.". Comments added to an issuance through the history endpoint should appear there too. Today these notes are written, but the issue's history, fetched with GET PPEIssues/{id}/History, does not show them, so a worker's PPE record lacks its audit trail. Every note written for an issuance should appear in that issuance's history.

Right now every history row for an issuance goes through NewHistory(entityId, entityType, comments), and all three callers pass PPEEntityType.PPEIssue. The callers are the issue flow after the transaction commits, the update flow, and the add-history-comment flow. The history read for an issuance probably looks only for rows typed PpeComment with the issuance's id, so rows written as PPEIssue never match. The write side and the read side disagree on the entity type, and that is why the history comes back without these notes.

I could change the history query to accept PPEIssue as well, but the query is probably the reference others rely on, and PpeComment is the type it expects for issuance history. It is simpler to make the writer agree with it. All three callers pass the same type anyway, so I'll drop the entityType parameter and have NewHistory always set EntityType to PPEEntityType.PpeComment. That also stops a future caller from choosing a type the reader won't see. A short doc comment on NewHistory should say why the type is fixed, so nobody adds the parameter back. Rows already stored with the PPEIssue type won't show up after this; whether they need a data fix still needs a look. Any other code that writes PpeHistory for issuances outside this helper should be checked too.

The PPE integration test should pin this down. After the item is issued and returned, it should call GET PPEIssues/{issueId}/History and assert that the body contains "Issued 1 PPE item.". That checks that the singular wording is written and that it can be read back.